In the case's rod list, when the tab is opened again after earlier deletions, the first of two rods is selected, but pressing Delete does not reliably remove that rod's own button. The list must always drop exactly the deleted rod's button, leaving the other rod listed.

The existing test deletes a rod and checks that rubles are refunded and that RodContent has no RodButton left. What it does not cover is reopening the list afterwards with new rods and deleting again. My guess is that the delete handler acts on a selection or button reference that does not match the freshly built list, so the wrong button goes or a stale one lingers. I will tie deletion to the button that belongs to the currently selected rod. Destroying and rebuilding the whole list would also work, but it hides the bug and changes what is selected.

The test continues from the emptied state. It writes two rods with Change<PrefRod>, clicks Tab_Rod and waits 0.2 seconds, probably because the list is built over time. It then asserts that RodName reads "Acamedic 255", clicks Panel_Rod/Btn_Delete, and expects one button whose first entry's Name is "Achilles 228". Related fixes to reel return and hook/lure fitting ship alongside.